The self-test code for the agent is hard to read. Its fake servers and checks are full of casts and type arguments that do nothing: explicit delegate casts around method groups and lambdas, generic arguments on LINQ calls, `(object)` casts on JSON indexers, `(IFormatProvider)` casts on culture arguments, and a fully qualified `Enumerable.All` call. One `Task.Run` line is also mis-indented. I want these simplified to plain, idiomatic C# so the self-test is easier to read and review. Every check must behave exactly as before: same verdicts, same descriptions, same fake-server replies.

The self-test helpers stand up fake poll and pairing servers and then inspect what the agent sent. The logic is simple, but the expressions hide it. The accepted-id projection runs `Select<JToken, string>` on a lambda wrapped in an explicit `Func<JToken, string>` cast. Both accept loops call `Task.Run((Func<Task>)connection.ServeAsync)`. JSON lookups are written as `["error"][(object)"kind"]`, and `DescribePolls` passes `(IFormatProvider)CultureInfo.InvariantCulture`. `PollsCarryNoSecrets` calls `System.Linq.Enumerable.All<JObject>` with casts to `IEnumerable<JObject>` and `Func<JObject, bool>`. The guard cases build `new System.Func<bool>(vl.Passes)` and `new System.Func<string>(vl.Refusal)` before calling `r.Check`. None of this changes meaning; it only makes the code harder to scan.

My plan is to drop each redundant piece and let the compiler infer it, without restructuring anything. I will not extract helpers for the repeated JSON access or rewrite the checks as separate methods. That would widen the change and risk altering check wording or order. The aim is the same statements with less noise, plus fixing the one `_ = Task.Run` line that sits a column off from its neighbours.

Each removal needs a quick check that overload resolution lands where the cast used to force it. For `Task.Run(connection.ServeAsync)`, `ServeAsync` returns `Task`. A method group with a non-void return cannot convert to `Action`, so this should bind to `Task.Run(Func<Task>)`, as the cast did. That matters because the `Action` overload would drop the inner task. I'll confirm it in the IDE anyway. For `r.Check`, I need to look at its signature. If it has more than one overload taking delegates, bare method groups for `vl.Passes` and `vl.Refusal` could become ambiguous. If it takes `Func<bool>` and `Func<string>`, the conversion is direct.

On the JSON side, the string lookups on `result["error"]`, `pair["book"]` and `pair["agentKey"]` hit `JToken`'s indexer. That indexer takes `object`, so a string key binds to the same member the `(object)` cast chose, and lookup behaviour stays the same. `this.pair["agentKey"]["d"] == null` is still a reference comparison on the returned token. `Single<JToken>()` and `Select<JToken, string>` infer identical type arguments from a `JArray` or `JToken` receiver. For `int.ToString`, passing a `CultureInfo` still resolves to `ToString(IFormatProvider)` and not `ToString(string)`, so the formatted counts are unchanged. I'll also drop the extra parentheses around `this.pollList.Count`.

The LINQ call in `PollsCarryNoSecrets` can become an extension call, `this.pollList.All(...)`. The file already calls `Select` and `Single` as extension methods, so `System.Linq` is probably imported. I'll check the using directives rather than assume. I'll also check that `pollList` is a `List<JObject>` or similar, so that `poll` is still typed as `JObject` and `ToString(Formatting.None)` still binds to `JToken`'s overload.

For verification, the project should build with no new warnings. Running the self-test should give exactly the same pass or fail verdicts and the same description strings as before. That matters most for `DescribePolls`, `PairRequestWasSent`, `QueryWasRefusedByPolicy`, and both guard allows and refuses paths, since those touch the rewritten expressions. A check that the connection serve loop still processes requests, seen through the poll count and the posted results the fake server collects, would confirm that `Task.Run` still runs the async serve method.